The analytics interpreter for aborted product retrievals reads the event's FailedPolicy value to look up the product. Events should be interpreted using the event's SecurePolicyNumber instead, so that aborted retrievals are reported against the correct product and not silently dropped.

Right now CanInterpretEvent only accepts a ProductRetrievalAbortedEvent when FailedPolicy is non-empty and GetProduct(FailedPolicy) returns a product. InterpretEvent then calls GetProduct with FailedPolicy again and assumes the result is not null. Products carry a SecurePolicyNumber, which ProductPopulator fills from JSON. If GetProduct matches on that value, a FailedPolicy value of a different kind probably finds nothing, and those events never produce a tag. I still need to check exactly what GetProduct matches on.

I'll switch both reads to SecurePolicyNumber. They must change together, because InterpretEvent depends on CanInterpretEvent having found the product. If only one changed, the interpreter could get a null product. The summary comment's point about reading the repository twice still holds. Any place that raises the event also needs a look, to make sure it sets SecurePolicyNumber.

Tests should cover three cases. With an empty SecurePolicyNumber, CanInterpretEvent returns false. With a SecurePolicyNumber that matches no product, it also returns false. With a matching SecurePolicyNumber, a tag is produced for that product.